Constructing an IHTMLExportParams copy from a null source allocates unmanaged memory and registers the half-built object in NativeToManagedMap before throwing ArgumentNullException. That memory is never freed, and the map keeps a stale entry. A null argument should fail cleanly, with no side effects.

The protected copy constructor of IHTMLExportParams currently calls Marshal.AllocHGlobal for the __Internal struct and sets __ownsNativeInstance. It then stores this in NativeToManagedMap under __Instance, and only after that checks whether _0 is null. When _0 is null, the exception leaves a leaked unmanaged block. It also leaves a map entry pointing at an object whose constructor never finished, so it probably never reaches a disposal path that would remove the entry or free the memory.

The fix is to move the null check to the very top, before any allocation or map registration. The exception type and message stay the same, so callers see no difference. Catching the exception and freeing the memory would also work, but it adds cleanup code for a case that a guard clause avoids entirely. A test should pass null and assert ArgumentNullException. It should also check that NativeToManagedMap gains no new entry, if the map is reachable from the test.